The Xcode project model exposes much more public API than anything uses. There are location properties, a raw list of every parsed object, per-object ids and property bags, and separate group and file-reference types that behave almost the same. All of it has to be kept stable and documented even though callers only ever open a project, look up a target by name or pick a default one, make an evaluator and dump the parsed file for debugging. I want the public surface cut down to those uses and the model simplified, with lookup, default-target choice and dump output behaving exactly as they do now.

Today XcodeProject resolves its argument to a .xcodeproj folder. A null path means the single bundle in the current directory, and a path ending in project.pbxproj is stepped up to its parent. It keeps that folder as a public Location and builds a PBXProjectFile from Location plus "project.pbxproj". It also offers a public Targets enumeration, which GetTarget and GetDefaultTarget are built on. PBXProjectFile makes its Location, RootObject, Objects, GetObject and constructor public. After parsing, it walks every PBXGroup and sets Parent on each child. PBXObject likewise exposes Id, ProjectFile, Properties, Isa and GetString publicly, and its factory gives groups, variant groups and version groups their own PBXGroup type.

Nothing outside the model needs most of this. The folder location is only used once to find project.pbxproj, so I can combine the resolved path directly and drop the property. Targets is a thin alias for Project.Targets, so GetTarget and GetDefaultTarget can read Project.Targets themselves. Location, GetObject, RootObject and the constructor are only used inside the assembly, so they become internal, and Objects is dropped. That leaves DumpInternalRepresentation as the one public entry on PBXProjectFile. The XML doc blocks are longer than the behaviour they describe, so I am shortening them to line comments.

The part that can break quietly is the parent linking. Once the object factory maps PBXGroup, PBXVariantGroup, XCVersionGroup, PBXFileReference and PBXReferenceProxy all to PBXFileElement, no PBXGroup instance exists any more. The loop filtered on OfType<PBXGroup> would then run zero times, and every Parent would stay null with no error. So the loop has to walk PBXFileElement. That means PBXFileElement must carry Children, and Children must give nothing for a plain file reference that has no "children" key. I need to check that GetObjects handles a missing key that way. If it does not, every file reference would throw during load.

CreateEvaluator stops passing the project to PBXProjectEvaluator. That only works if the evaluator's constructor changes with it, and I need to confirm that nothing inside the evaluator relied on the project it was handed. Making members internal also means I should check whether any other assembly, tests in particular, reads Location, Objects, Id or Properties directly. Those callers either move to the remaining public API or need internals made visible to them.

Describe in the dump keeps the same precedence as before, written as a single chain: the "name" string, then "path", then, for a PBXBuildFile, its file reference's name. When none of these exists it still prints nothing. GetDefaultTarget keeps its rule of skipping any product type containing "test" and skipping "com.apple.product-type.framework" unless frameworks are allowed. A target that is not a PBXNativeTarget is treated as having an empty product type, so aggregate and legacy targets can still be chosen.

Tests should cover the following. Opening by folder, by the project.pbxproj path and by a null path in a directory holding one bundle. GetTarget finding a target by name and returning null for an unknown name. GetDefaultTarget skipping test bundles and skipping frameworks only when they are not allowed. Parent links set for the children of a PBXGroup, a PBXVariantGroup and an XCVersionGroup, with no failure on plain file references. Dump output for a build file with no name or path that still shows its file reference's name. I would also add a load of a project that has no PBXProject root, which should still raise the FormatException.